ZDO keys such as "creator", "SkylaRadius", "SkylaPower", "IsActive", "ProtectedItem", "ProtectedPickable" and "HarvestAmountOverride" are typed out as raw string literals in many places across the mod. That covers the server manager, the local manager, the Skyla component and the pickup and production patches. A single typo in any one of these spots would quietly read or write the wrong key, and nothing would flag it. The piece display name "Runic Skýla" is also hard-coded. Each key and name should be defined in one place and shared everywhere, without changing behaviour or the data already saved in worlds.

Right now the server manager reads the ward owner with GetLong("creator", 0L) in three places: the startup scan over foundWardZDOs, RPC_RegisterSkyla and RPC_UnregisterSkyla. It also reads or writes "SkylaRadius" in the NaN fix and in the used-area sum. The local manager, the Skyla component and the patches repeat the same literals, along with "SkylaPower", "IsActive", "ProtectedItem", "ProtectedPickable" and "HarvestAmountOverride". The Skyla component also sets the piece name to "Runic Skýla" as a bare string. Nothing makes these copies agree, so a misspelling in one spot would read the default value and fail silently. For example, a wrong "SkylaRadius" read would count a ward as radius 0 in the area budget.

I'll put const string fields on the Skyla class, since it is the type that owns this state and every caller already refers to it as Skyla.*. That gives c_zdoPieceCreator, c_zdoSkylaRadius, c_zdoSkylaPower, c_zdoIsActive, c_zdoProtectedItemDrop, c_zdoProtectedPickable, c_zdoHarvestOverride and c_skylaName. Inside Skyla the constants are used unqualified, and everywhere else they are qualified with Skyla. I'm keeping them as strings rather than switching to hashed integer keys. The values have to stay byte-for-byte the same as today's literals, or wards already stored in saved worlds would lose their owner, radius and flags. "creator" in particular is probably a key the game itself sets on built pieces, so it must not be renamed.

Other files use these keys too, so I'll search the whole project for leftover literals and replace every one. A test, or at least a check, should assert that each constant equals its old literal. Loading an existing world should then still show the same used area per player. Pickables and factory outputs that were flagged before should still go through CheckAccess, and the NaN-radius repair should still write the reset value under the same key.